The flag that triggers the "no independent objects found in model space on some specified layers" warning is called `foundModelObjects`. It is set precisely when a layer is empty, so the name says the opposite of what it tracks. Rename it so the layer-processing loop reads correctly for future maintainers. Behaviour stays the same.

In the second step, the loop goes over `targetLayerIndices`. When `objsInLayer` is null or has length zero, the loop sets a boolean and continues to the next layer. After the loop, if that boolean is true, it prints the warning that no independent objects were found on some specified layers. The logic is right, but the variable is named `foundModelObjects`, which implies objects were found. Anyone reading the later `if` would expect a success message, not a warning. That kind of mismatch invites a wrong "fix", such as inverting the condition.

I'll rename it to `foundEmptyLayer` in its declaration, its assignment in the empty-layer branch, and the final check. I won't invert the flag's meaning, because that would require flipping both the assignment and the condition for no gain. The variable is local to this method, so nothing else needs to change. A test only needs to confirm the behaviour is unchanged: the warning appears when at least one target layer has no objects, and stays silent when every layer has some.